The archive test base class saves and restores three of the program's registry settings on its own, while the common test base only guards the SDK's server path. As a result, tests elsewhere, such as the new start-form and sign-in tests, still run against whatever registry values the machine happens to have. Every test should start as on a fresh machine, with all of the program's and the SDK's settings cleared, and have them put back afterwards. The archive base should then hold only its own setup. The menu-waiting helper should also be usable by other tests.

Today ArchiveTestData keeps a list of three values: archiveCurrent, BackupPath and BackupFrequecyType. It reads them from the DataPLAN key in SetUp and writes them back in a TearDown, deleting any that were absent. It also forces the backup frequency to None. TestData, its base, saves and restores only ServerPath under the SDK key. Any other value, such as autoLogin or lastIdUserLogin, leaks in from the machine and out of the tests. Now that TestData is taking over the whole job, clearing both keys before each test and restoring them after, the per-setting bookkeeping here is redundant and should go.

The same goes for setting BackupFrequecyType to None. That override only made sense against a machine value that might schedule backups. With the keys cleared, the program's default applies. I probably need to check that the default does not start a backup during a test. BackupPath still has to point inside the test folder, because tests rely on it, so that line stays. The TearDown goes entirely, and the summary no longer promises to put settings back, since that is now the base class's job.

OpenMenu currently polls the tvMenu tree until no node reads "Caricamento in corso...", with a 20-second limit. The sign-in tests also reach the menu, but through the start form and a Dialogs answer, so they need the same wait. I am moving the loop into Dialogs as WaitForMenu and calling it from here. That keeps a single copy of the 20-second limit and the placeholder text. Tests should confirm that archive tests still pass with no program values set beforehand, and that the machine's registry values are unchanged after a run.